The WMS functions only take documents from the class's default folder, and they ignore any filter configured on the function. A shipment is also always tied to the document items in the same way, whatever the document type. Warehouse staff need to work with documents from every folder of a class when the function is set up for that. They need the function's filter to limit which documents are offered. Shipments for delivery notes need to link to their items correctly.

Today this base class reads function settings through WmsFunkceInst.GetParametr, for example the "podklad" parameter converted to an int. Nothing reads a whole-class option or a filter, so every select probably sticks to the default folder and shows all rows. I am adding small helpers next to the existing parameter readers rather than parsing parameters inline in each derived function. BratCelouTridu treats "brat_celou_tridu" as on only when it equals "A", with "N" as the default. The filter helper reads "filtr" with "0" as the default and applies a BigFilter through SqlParser.ApplyFiltersToSelect only when the id is positive. It takes the class and folder and changes the SQL by ref.

The shipment-to-item relation is 22432 for class 211 (delivery notes) and 22722 for every other class. The selects that callers build still need to call these helpers. The dimension ordering also now goes through FFunction.NastavPoradiDimenzi instead of the extension call. Tests should check that filter 0 leaves the SQL unchanged, that only "A" turns whole-class on, and that class 211 maps to 22432.